When a client or server certificate is loaded from a PFX file, the TLS handshake on Windows fails, because the private key is loaded as ephemeral and the Windows TLS stack cannot use it. PFX-file certificates need to work for gateway mTLS, the listener, and the desktop form.

At present, GatewayClientCertificateLoader builds its X509Certificate2 from ClientCertificatePath with MachineKeySet | EphemeralKeySet. The comment says this keeps the private key in memory and out of the machine key store. The same flag pair appears in MllpListenerHostedService.LoadServerCertificate and in MainForm. An ephemeral key has no backing key container, and the Windows TLS stack cannot use such a key for the handshake. So a certificate loaded from a PFX path can load and pass ValidateCertificate, yet still not work as a TLS credential.

The fix is to drop EphemeralKeySet and keep MachineKeySet. I am not adding PersistKeySet, so the key should still be removed from the machine store when the certificate is released. That makes correct disposal more important, and how each caller releases its certificate still needs a look. I will rewrite the three comments so they explain why the key is not ephemeral. The thumbprint lookup path is left as it is. A test should at least pin that a PFX-path certificate loads with its private key available. Ideally it would also complete an mTLS handshake on Windows.